Every SQL string that decrypts customer or employee data needs the real database passphrase, but the forms spell its placeholder in different ways. The membership customer lookup uses one token, while the main screen, customer search, apply-transaction and checkout forms use others. Whoever sets up a deployment has to know every variant, and any one they miss still decrypts to nothing. This form's phone and last-name searches would then quietly list no customers. I want one placeholder used throughout, so a single find-and-replace sets the passphrase everywhere.

In this form, both the phone search and the last-name search build an `mSQL` string that calls DECRYPTBYPASSPHRASE three times with a literal `'<PASSPHRASE>'`. The calls decrypt `fname` and `lname` for the displayed name and decrypt `phone` or `lname` for the WHERE filter. Other forms use `PASSPHRASE_PLACEHOLDER` or `YOUR_DB_PASSPHRASE` for the same purpose. If the literal is not the real passphrase, DECRYPTBYPASSPHRASE returns NULL and so does the CONVERT around it. The LIKE filter then never matches, and `lbxCustomer` stays empty with no error. A missed token therefore goes unnoticed rather than failing.

I am settling on `YOUR_PASSPHRASE` as the one spelling and rewriting each occurrence in this file to it. The same rename has to happen in `frmMain`, `frmCustomer_Search`, `frmApplyTrans` and `frmCheckout`, and in any other file that calls DECRYPTBYPASSPHRASE, which I still need to search for. The code suggests a bigger alternative: keep the passphrase in one shared place, for example next to `MELRATRA.Security.returnConnStr`, and pass it in. That would change how every query is built and how the value gets to the server, which is more than I want here. Aligning the token is the narrow fix and leaves that option open.

Nothing else in the queries changes. The phone search still matches anywhere with `'%' + @phone + '%'`, the name search still matches a prefix with `@name + '%'`, and both still exclude `customer_id` 1. To check the result, I will search the whole project and confirm that none of the old spellings remain. Then, with the placeholder replaced by the configured passphrase, I will confirm that:
- an empty phone search lists decryptable customers other than ID 1;
- a last-name prefix narrows the list as expected.